FRP materials exist in the API as a type, but they have no usable stress-strain behaviour, and there is no public way for a user to define their own FRP product. Callers need to build an FRP from its failure strain, its strength, an optional partial factor and optional (temperature, reduction factor) pairs, through `IFrp.Create`. The built-in FRP catalogue products should also give sensible curves. An FRP should be linear in tension up to failure and carry nothing in compression, so that strengthening designs can be modelled with catalogue products or custom ones.

Right now the FRP implementation class derives from the material base and implements `IFrp`, but it holds no data, and nothing a user can reach constructs one with given properties. `IFrp` is declared alongside a set of other empty interfaces across several namespaces: `IVersion`, `IJsonParser`, `IDesignCode`, `IReinforcement`, the preload and face interfaces, a collection `IList<T>`, the 2D path segments and the profile family. Those declarations need to be in place so that the implementation classes, catalogues and tests that refer to them resolve. I am giving `IFrp` and `IReinforcement` the `IMaterial` base, and giving the arc and line segments the `IPathSegment<TPoint>` base.

I am putting the entry point on the interface itself, as a static `Create` method, rather than exposing a public constructor. `IFrp_Implementation` has no access modifier, so it is internal, and I want to keep it that way. A static member on the interface gives users one discoverable name and still hides the implementation. `Create` takes `partialFactor` with a default of 1.0 and `temperatureReduction` with a default of null.

Inside the implementation, `Strength` and `Serviceability` both come from one helper that draws a single straight line from zero to the failure strain. The stress at that point is the given strength divided by a factor: the partial factor for `Strength` and 1.0 for `Serviceability`. The helper pairs that line with a no-stress compression side. With the default factor, the two curves coincide. A null reduction list becomes an empty list. The reduction pairs are copied into an internal read-only list and are not applied to either curve, so they travel with the material for later use. Beyond the failure strain, and anywhere in compression, the stress should come out as zero. That depends on how the existing linear and tension-compression curve classes behave past the failure point, which I still need to confirm.

The tests need to check several points on the curves. Stress should be half the design strength at half the failure strain, and the full factored strength at exactly the failure strain. It should be zero just past failure and zero in compression. This should hold for both a factored product and an unfactored one. A `Create` test should check that the reduction pairs come back unchanged and that the partial factor divides the strength. Walking the FRP catalogue should give 16 products, each with positive stress at its failure strain.